The reserved-battle test from my room's battle menu checks that saved battles are listed with their enemy's HP and card. It does not check how each listed battle's button shows whether the enemy is reversed or how likely it is to be captured. A regression there, such as a missing reversed icon or a plain capture number where the MAX badge belongs, would go unnoticed. The test should have the server set up an enemy that is reversed and certain to be captured. It should then assert that each listed battle shows the reversed icon and the MAX badge, and not the numeric capture label.

Today the test boots the room with a server whose battle enemy is arcana 900 (HP 120). It starts two battles, leaves them at their select window, and opens the reserve list. For each saved battle it asserts only HP, suit, number and rank through the `saved_battle_data_` field of `MyRoom.ReserveBattle`. The server's capture rate and reversed flag keep whatever defaults they have, so the list buttons' capture and reversed displays are never exercised. The doc comment says nothing about them either.

I set `battle_enemy_capture_rate` to 100 and `battle_enemy_upside_down` to 1 on the server in the boot callback, next to the existing enemy setup. Both battles started from the menu then carry a reversed enemy with a sure capture. A rate of 100 is the edge case where the button should show the MAX badge instead of the numeric `capture` label. Using the boundary value checks the choice between the two displays, not just one of them. Checking a mid rate would only cover the label path, and that path is less likely to break silently. Afterwards I look through each of the two listed buttons, `listed(0)` and `listed(1)`, at their `param_obj_` object. I read the active state of `reverse_icon`, `max_capture`, and the `capture` label's game object, and expect true, true, false. I do this while the list is still open and before the back button closes it, because `listed` returns null after closing.

I also update the summary comment so it says the two listed battles are reversed and sure to be captured, as the server set their enemy. Nothing else should need to change. The new server fields and the button's field names probably already exist, and that is worth confirming when the test is compiled.